Direct calls to the permission updater's Update methods can run at the same time as a delayed batch, or as each other, and interleave inside the change-handling logic. Updates need to be serialized with the delayed batches too, so permission state stays consistent.

Today the static UpdateLock object is only taken in OnDelayElapsed, and the comment on it says so explicitly. That comment also says it is static so that delayed batches from every workspace's updater run one at a time. Both Update overloads, the one taking a single PermissionData and the one taking an IEnumerable, call HandleChanges directly with no lock. That means a caller invoking Update can run HandleChanges concurrently with a timer-driven batch, or with another direct Update. Whatever shared state HandleChanges touches can then be mutated from two threads at once.

The simplest fix is to wrap both Update bodies in lock (UpdateLock), reusing the existing static lock rather than adding a per-instance one. That way direct and delayed work share one serialization point across all updaters. I also update the doc comment. Since Monitor locks are reentrant, a path from OnDelayElapsed into Update would probably not deadlock, but that call path still needs a look. A test should drive Update and a delayed batch concurrently and assert that HandleChanges never overlaps.